Several navigation glitches in the app need fixing. Coming back to the home page makes the image slider advance faster and faster. The menu's Home entry does not reliably reopen the home page from other screens. "Best sellers" opens under the "new products" title. The cart icon in the inner header of pages such as Categories stays blank instead of showing whether the cart has items. After adding a product and going back, the footer's cart icon does not reliably show a full cart.

The home page starts a five-second `Device.StartTimer` inside `OnAppearing` and never stops it. Every return to home adds another ticking timer, so the slider scrolls once per timer per interval. Starting the timer once, in the constructor, keeps a single ticker. I prefer that to tracking and cancelling timers on disappearing, because the callback already returns true forever. The menu's Home case decides whether to just close the drawer by reading a stored "Index" property, which can be stale. Checking whether the last page on the detail navigation stack is a `HomePage` is more direct. The best-seller case passes `AppResources.newproduct` as the name, so it should pass `AppResources.bestseller`.

The icon problems come from statics. Footer's `selectedPage` and `cartImg` are overwritten by every constructor, so Helper updates reach whichever footer was built last, not the one on screen. Having each footer re-take the statics and refresh its icons on `rootPage.Appearing` fixes that. `InnerHeader` sets `cartImg.Source` to null when `CartIconSource` is empty. It should fall back to `Helper.IniProperties.cartIconSource`, and it should use the same fallback in its constructor.

The tests should pin each of these down. After tapping into Women and going back to home, hook the carousel's `ScrollToRequested`, wait 5500 ms, and expect one or two scrolls. The range allows for timer phase, while duplicate timers would push the count higher. The menu test should visit Store locations, then Home (expect `HomePage`), then Best sellers (expect the screen to start with "== page: Best sellers =="), then Categories. Another test should add the Classic Cotton T-Shirt to the cart, go back, and expect "image cartfull.png". It should then open Categories and expect cartfull.png to follow searchicon2.png in the inner header.